The exploration tests build their level without the camera rig that real levels have. The main camera does not follow the movement camera dummy, and nothing aims that dummy. Because of this, camera behaviour such as rails cannot be checked. Nothing today confirms that a rail camera tracks the player's progress along its path and blends its field of view between its two nodes.

The shared test level also caches no medium, hard or boss enemies, so waves that use those kinds cannot be exercised.

The test level should match a real level closely enough to cover both.

The static TestLevel builder gives the main camera a Camera component and a culling mask that leaves out the HUD layer. It creates a bare "MovementCameraDummy" object. Nothing connects the two: the main camera does not follow the dummy, and the dummy does not turn toward anything. In the game, the camera scripts move and aim that dummy and the level's camera trails it. I want the test level to keep that relationship. Otherwise any test of camera behaviour is only checking an object nobody looks through.

The smallest faithful fix is to put the same components on the same objects that a level has. SmoothCameraFollow goes on the main camera and SmoothLookAt goes on the dummy. I could instead have camera tests read the dummy's transform and stop there. But the field of view is set on the camera itself, and I want the full rig in place before later camera tests build on it.

On the combat side, TestLevel sets every enemy cache count explicitly. The easy kinds are at 2, and tutorial, medium, hard and boss are at 0. The comment says one enemy of each kind is cached, which does not even match the current numbers. Waves in upcoming tests probably need the other kinds. I'll give each medium variant 1, hard 3 and boss 1, and reword the comment to say a few of each kind. Tutorial stays at 0. I still need to check that CombatManager handles those pools being filled in a level with a trimmed scene, because caching more enemies builds more objects at start.

For the rail test itself, I'll build a CameraTrigger with a MoveCameraThroughPathAction on an object that starts inactive, inside its own zone. The box trigger is centred at z 10 and 16 deep, so it covers the rail from z 2 to z 18. The iTweenPath has two nodes, at (4,3,2) and (4,3,18). The initial and final target points sit at z 2 and z 18 and each gets a MeshRenderer, since the action probably touches their renderers. The two NodeCameraOnRails instances carry FOV 60 and 40. The action's lookAt is the player and its movementCameraDummy is the level's dummy. The trigger has to be registered in Params.cameraTriggers before the object is activated.

The player is driven with the touch pad as a real player would. A touch begins at (200,200) and keeps moving to (200,350) until the player reaches z 10, with StepUntil capped at 300 steps. The touch then ends and the level runs 120 more steps so the smoothing settles. The player can overshoot z 10, so the test must not assume the midpoint. It computes progress from the player's actual z over the 16 units of rail and compares against that.

The assertions pin two things. The dummy must be within 0.2 of the point the same fraction along the path. The main camera's fieldOfView must be within 0.5 of the lerp from 60 to 40 at that progress. The messages report the dummy position, the progress and the field of view, so a failure shows how far off the camera is. The existing camera-switch test in the same class should keep passing with the follow and look-at scripts added. I'll recheck it because the main camera now moves on its own.